Several forms still wire events to handlers with default or misleading names, such as dataGridView1_CellContentClick on the declinaisons grid's CellClick, dataGridView2_CellClick, sfButton1_Click and checkProcheRupture_CheckedChanged shared by four filters. Rename them after the controls and events they handle, with no change in behaviour.

In this designer file, dgvDeclinaisons.CellClick is subscribed to dataGridView1_CellContentClick. The comment explains why: under Mono, a click on a right-aligned price did not raise CellContentClick, so the click is taken on the whole cell through CellClick. The handler name still says CellContentClick and refers to a grid that is no longer called dataGridView1. That misleads anyone reading the code-behind. I rename it dgvDeclinaisons_CellClick in both the code-behind and this subscription. It is a pure rename: the body, including the RowIndex < 0 guard for header clicks, stays as it is.

The same cleanup covers the other forms. dgvStock gets dgvStock_CellClick, and the buttons get btnInputDesc_Click, btnInputLibClavier_Click, btnSaisiePrixVenteHT_Click and btnSaisieMarge_Click. The four filter checkboxes share checkFiltre_CheckedChanged, since one handler serves them all. Each method definition must change together with its subscription, or the build breaks. I still need to search for any remaining references to the old names. A build plus a manual click on a price cell under Mono should confirm nothing changed.